The shop table loader (CSVShop) stops too early on bad data. If a row has fewer columns than expected, or repeats an id already loaded, it logs an error and then throws. Every row after that point is lost, so one typo in the spreadsheet can leave the shop mostly empty.

Instead, a short row or a duplicate id should be logged and that one row skipped, with loading carrying on to the rows after it. For duplicates, the first occurrence should be kept. Other table loaders are getting the same treatment, so the shop table should behave the same way.

Right now the loop in CSVShop splits each line with CSVReader.SplitCsvLine. It logs a width mismatch against nSumColumn and then reads eight integer fields in order. Before each field there is a bounds check of the form "k >= rowString.Length", but it only calls Debug.LogError. Execution falls through to the index, so a short row throws and the remaining rows are never read. The duplicate check is the same: it logs when m_kItems already contains kInfo.id, and then m_kItems.Add throws on the same key. Both failure paths abort the load instead of rejecting a single row.

The fix is to make each of those log-only branches actually leave the row. A bare continue would be wrong here. The loop is driven by content, and the next line is read at the bottom of the body. Continuing without reading would spin on the same line forever. So each early exit has to do what the normal path does: read the next line into content, increment nLine, then continue. That keeps the line numbers in later error messages accurate.

I am not restructuring the parser into a single up-front length check. The other loaders are being fixed in the same per-column style, and keeping the per-check shape matches them and leaves nColumn tracking as it is.

For duplicates, skipping before Add means the first row with that id wins and later ones are reported and dropped. That seems the least surprising choice, since the existing log already points at the later line.

Some behaviour stays as it is. The width-mismatch check still only logs, so a row with extra columns is still parsed normally, and a short row is now skipped at its first missing column. Convert.ToInt32 on an empty or non-numeric cell still throws FormatException and ends the load. Fixing that is outside this task, and the comment describing it stays accurate. The comment above the width check and the one above the duplicate check need rewording, because they currently describe the abort behaviour.

A test should load a shop table with a valid row, then a row cut short at some column, then another valid row. It should confirm that both valid rows end up in m_kItems and that the error names the right line. A second case should have two rows sharing an id with different prices: the first row's values are kept, loading continues past the duplicate, and the log names the second line. It is also worth checking a row short enough to fail the very first check, to make sure the loop advances rather than hanging.